The ReadAction enum that ShouldReadNext returns has only two real answers, read the field or stop reading. Today it also carries dozens of aliases for them, such as Continue, StopReading, Abort, Yield and RestartParentCall, because the message readers each use their own words. Anyone reading a reader has to know which answer each name maps to, and names like RestartParentCall suggest behaviour that does not exist. I want every reader to spell the two answers one way, READ and SKIP, and the enum to hold nothing else. This makes the generated-style readers uniform and easy to check.

ReadAction already defines READ and SKIP as its only distinct values. The rest are aliases: Continue equals READ, StopReading equals SKIP, and so on. In this message reader every field block is wrapped in a reader.DataLeftInGroup() check and calls ShouldReadNext(16, reader), and every block but the last switches on the result. Continue leads to reading the field (ReadInt64 for time, ReadInt32 cast to EmpireType, BusinessType or UpgradeType, ReadDouble for upgradeValue and cost). StopReading returns. The final block compares the result with != Continue and returns. Because the aliases share underlying values, the code's behaviour does not depend on which name is used. That is exactly why the aliases are only noise.

I will rename Continue to READ and StopReading to SKIP here, including the != comparison, so nothing changes at runtime. I could keep the aliases and mark them obsolete. But any alias left in place keeps compiling and invites new drift. So I will strip the enum to READ and SKIP and update its summary. That turns every leftover alias into a compile error, which helps the sweep. It also means every message reader must be converted in the same change. Other readers use different aliases, and each one has to be mapped to the right value. RestartParentCall and INNER_READ_NEXT, for example, are SKIP despite their names. I need to follow the alias table, not guess from the wording. Nested groups, like the private login info reader, have inner switches too and need the same treatment.

Since the values are identical, a test should pin behaviour rather than names. Feeding a stream with the expected tag should still fill each field. A stream whose tag does not match should stop reading and leave the later fields at their defaults. A clean build of the whole project confirms that no alias survives anywhere.